View-dependent columns are tagged with a loose mix of dependency kinds, so it is unclear which values convert on a currency change and which on a unit change. Tag by what actually drives conversion (unit of measure, currency), and keep add-on cost items compliant with the cost item interface.

The add-on's per-category `_Amount@` column is tagged `ViewDependency.ActiveCurrencyCost`. That name overlaps with other ad hoc kinds used elsewhere, such as `IsCurrencyDependent`, `PrimaryValue` and `LinkedToJobCurrency`. An amount is a total and has no unit, so it should depend on currency alone. I am tagging it `ViewDependency.Currency`. Unit costs elsewhere become `UnitOfMeasure | Currency`, and the remaining columns in other files move to the same two-flag scheme. A test should show that switching the displayed currency rescales the amounts and that switching the unit of measure leaves them alone.

The `ICostItem` interface probably now requires `GetDisplayedUnitCosts(int scale)`, so this class must provide it. An add-on is a rate applied to its subject costs and has no unit costs. Returning zeros would quietly show wrong figures, so I throw `NotImplementedException`, as `BudgetChangeDetail` does. I still need to check that no caller invokes this method on add-ons.